The REST service tests carry their own private helper for finding a free loopback port. Other test code probably needs the same logic, so keeping a private copy here invites the copies to drift apart. These tests should get their free ports from the test project's shared helper, with no change in test behaviour.

RestServiceTests has a private static FreePort. It opens a TcpListener on the loopback address with port 0, reads the assigned port from LocalEndpoint, stops the listener, and returns the number. Two places use it. One is the field initializer for port, which the HttpListener prefix is built from. The other is TransportFailure_GivesStatusZero, which wants an address where nothing is listening. Because ServerFixture exposes an accessible static FreePort, this private copy is just duplication. I'll delete it and point both call sites at ServerFixture.FreePort(). Once it's gone, System.Net.Sockets is no longer referenced here, so that using goes too. System.Net stays because HttpListener still needs it.

I'm assuming ServerFixture.FreePort returns a free loopback port the same way. I still need to confirm its signature and accessibility. Moving the helper doesn't fix the existing race, where another process could take the port between the probe stopping and the listener starting. That race exists in both copies. No new test is needed. The existing tests, especially the transport-failure case that still expects status zero, should pass unchanged.